SetupFont is supposed to install the application's bundled UI fonts, but today it only builds a path and then does nothing. The fonts that ship with the install are never placed where the system can use them. It should install them when they are missing and skip cleanly otherwise.

Right now SetupFont builds the path to the font folder under the current directory and then returns, so nothing gets installed. That path uses "Bin" with a capital B. The launcher is probably run under mono with case-sensitive paths, and other code refers to the lowercase "bin" folder, so I'll switch it to "\\bin\\UI\\font\\". I'll add an early return when CheckSysFontExisting reports the font is already present, or when the font folder doesn't exist. A missing folder in a test layout or a trimmed install then can't throw.

For the install itself, I'll copy every file from the folder into Environment.SpecialFolder.Fonts. I'll create that directory first, because under mono it may not exist yet. I'll skip any file already there, so a rerun never fails on File.Copy overwriting a file. Registering fonts through the Windows API is the other option, but it is heavier and wouldn't work under mono. A test should check that the helper skips both cases and that a copy actually lands in the fonts folder.